When a player rebinds a key on the bindings screen, the new binding does not come back after the game restarts. On startup each player's keyboard maps are rebuilt from the default layouts, so any saved rebinding is lost. Saved bindings should replace the defaults when a player is set up, and the bindings screen needs enough per-player information to work: a display name, the player's controller, its binding rows, and a way to switch the player off and on. Players expect their controls to stay the way they set them.

Today, setting up a player loads the Menu, Gameplay, Online and Spectate keyboard layouts from their category and layout ids. Right after that, it disables every keyboard, mouse and joystick map. Nothing in that path reads what the user saved, so a key changed on the bindings screen only lasts for the session. After a restart, R is Reset again even if the user moved Reset to K.

The fix is to ask the user data store to load this player's keyboard controller data (player ID, keyboard, controller 0) right after the defaults are loaded. The saved maps then replace the defaults and keep the enabled state of the maps they replace. The existing disable calls still run afterwards, so the enabled state ends up the same either way.

I could instead skip the default loads when saved data exists. That would leave a player with no maps at all for any category that was never saved. Loading the defaults first and overlaying the saved data avoids that. The store may be absent, for example in a scene without the Rewired input manager, so I guard on ReInput.userDataStore being non-null.

The bindings screen also needs things from this object. It needs a PlayerName and a PlayerController. It needs a non-serialized list of binding-row GameObjects and access to the Rewired Player. It needs an IsDisabled property whose setter calls DisableAllInput or EnableAllInput. It also needs a small input state whose ButtonA is true on any button-down frame.

Tests should pin three things:
- A pressed key reaches only its own action.
- A rebinding made on the screen survives a ReInput reset and a scene restart: the old key no longer fires and the new one does.
- The conflict popup's Cancel, Replace and Add answers each leave the expected actions bound.